Several small gameplay and presentation bugs need fixing in the main game update code. Players 2 to 4 lose their "has ammo" state based on player 1's ammo counts, so they keep firing when empty or are told they are out when they are not. The fade curtain sometimes jumps back to nearly opaque instead of clearing. The play clock loses a tick at each rollover. The proximity ping reflects whichever enemy happens to be last, not the closest threat. Backing out of menu 7 lands the cursor on the wrong item. All of these should behave correctly.

The ammo check in the battle update loops over myPlayerList and, for any player whose hasAmmo is still true, tests saveData.player1ammo[player.weapon]. That indexes player 1's array for every player, so player 2's state follows player 1's stock for the same weapon slot. The per-player arrays already exist in saveData (player1ammo through player4ammo), and each Player carries a serial, so I can select the right array by serial. I considered pulling this into a helper that returns the array for a serial, but the rest of this file works directly on the numbered saveData fields, so a four-way condition on player.serial keeps it consistent and easy to read. Inside the condition the && binds tighter than ||, so each serial clause pairs with its own array without extra parentheses.

The curtain fade repeats the same block in many screens: if curtainColor.A is above zero, subtract 50, then snap to zero if the result is under 30. A is a byte, and the compound subtraction wraps instead of clamping. Going down by 50 from a value such as 40 wraps to 246, which is not under 30, so the curtain flashes back nearly opaque. I'll compute the subtraction as an int, clamp it at zero with Math.Max and cast back to byte in every copy of the block. The existing under-30 snap stays as it is. Each copy has to change, or one screen keeps the flicker.

The clock rolls timeSplits over when it passes 59 but resets it to 1, and it does the same for timeSeconds and timeMinutes. That makes each unit one tick short after the first rollover, because zero is skipped. Resetting to 0 fixes all three. timeHours has no cap here, which is fine.

For pingPitch, the enemy loop measures each unit's distance to camera.desiredTarget, works out a value c, and assigns pingPitch = c, so the last enemy in myEnemyUnitList wins. I'll reset pingPitch to 0 before the loop and take the maximum of the current value and c for each unit. That way the strongest ping wins. With no enemies the value also drops to 0 instead of keeping whatever was left from a previous frame. I still need to check that higher c does mean closer, which the existing branches suggest but which is worth confirming.

The two places that handle leaving menu 7 set menuItem to 6 before switching back to menu 1 and calling nextMenu. The cursor should land on the entry that opened menu 7, which is probably index 5. Both copies need the same value.

Tests should pin down the ammo fix directly. Zero out player 2's ammo for their current weapon, step a couple of frames, and check that player 2's hasAmmo goes false while player 1's stays true. The curtain clamp can be covered by starting A at 255, running the fade, and checking that it reaches zero and never goes back up. Clock rollover can be checked by setting timeSplits to 59 and seeing it become 0 with seconds incremented.